The networked-client test has no way to join a game through the menu. Without Steam no lobby is listed, so the test calls the MultiplayerClient lobby callback with a made-up Steam ID. That skips the real UI path. A player, and the test, should be able to join the session's host from the lobby dialog itself.

Right now the test opens the menu, clicks "Multiplayer", then finds the MultiplayerClient and calls JoinedLobby with a CSteamID of 1. That imitates what the game browser does after joining a lobby. It ties the test to a Steam type and to an internal entry point instead of anything on screen. Without Steam there is nothing to pick in the browser, so clicking through cannot reach a join.

I'll add a "JoinHost" button inside the lobby dialog in the host menu setup. It calls the controller's StartNetworked, which joins the host the session names in GameManager.HostIP, the same as a joined lobby does. The test then clicks it like any other button. I think this is better than keeping the JoinedLobby call, because the test stays on the UI path. The button lives under the lobby panel, so the "Multiplayer" click has to make the panel active first, and World.Click has to be able to find it there. I still need to check that. The test should still confirm the scene loads in NetworkClient mode, that the socket is not the server, and that LoadingPanel shows.